The bankruptcy flow's sit-down request in SetBankrup is stamped with the bare header numbers 19 and 49. Nobody can tell what they mean or check them against the protocol. They should use the project's named packet header and tag values, as other senders are being moved to.

When the bankruptcy path re-seats the player, SetBankrup builds an MPCS_SitDownReq and sets HWord to 19 and LWord to 49 by hand. It then sets bType and bAutoSitdownType to 0 and fills cSeat from GlobalData.g_bMySeat. The numbers give no clue which protocol group or message they name. If the protocol definitions ever change, this copy would drift without anyone noticing. Elsewhere, PanelTopUIMenu, SetCreate and QuestManager are being switched from raw numbers to constants on FPPacket, FPPacket_LSMC and the like, so this sender should follow suit.

The sit-down request goes to the game server, so I'll use the FPPacket_R class with HPD_PLAY_R for the header and MPCS_SITDOWN_REQ_TAG for the tag. The other fields and the send path stay as they are. The key check is that these two constants really equal 19 and 49. If they do not, the server would misroute the packet. A small test asserting those values, or comparing the serialized header bytes before and after, would pin that down.